The first game now opens with an intro tutorial: a move, the cones, and a pedestrian crossing before the start button appears. The scripted play-throughs in MenuTests still tap the start button right after the play button, so they no longer reach the game. They should play through the tutorial first, so these menu tests keep exercising a real game to its end.

Right now OneGame taps playButton, waits 4, and taps startButton straight away, then goes on into the in-game steps: a swipe down, the directions buttons, the long waits. With an intro tutorial on the first game, that early tap probably hits nothing. The start button likely only shows after a swipe left, the cones, and a pedestrian crossing, so the script drifts out of step with the screen. The same sequence is also spelled out in SavesTests, in rentAndPlay and in the old-screens test. So I won't copy the tutorial steps into each script. I'll use one shared Play.IntroTutorial array that ends with the startButton tap, and splice it in after "tap playButton", "wait 4". Then if the tutorial changes, only one place needs editing.

The old inline array initializer can't hold a concatenation, so OneGame becomes new[] {…}.Concat(…).Concat(…).ToArray(). That needs System.Linq in scope, which I still need to check at the top of the file. Everything after startButton stays in the same order: wait 15, swipe down, wait 40, the two rounds of directions taps, and wait 500. The test should still show that the game runs to its end after the tutorial.